The helpdesk client's core application types, which carried the old "Cdesk" prefix, now use the "Prilatix" prefix: PrilatixApp, PrilatixRepository, PrilatixApplication with its PrilatixInstance, and PrilatixForm. The discussion/reply dialog still refers to the old type names, so it no longer builds against the renamed core. It needs to use the new names everywhere. Its behaviour must stay exactly as it is: sender choice, PIN signing, saving discussions and requests, attachment handling, and window sizing and placement. User-visible strings and translation keys must not change.

This dialog reaches into the application core in several places. It reads the current user's settings from CdeskApp.Config.User: whether to keep the original sender, the two configured sender addresses for internal notes and customer replies, and the user id stamped into insertedby. It also reads the PIN-signing mode from CdeskApp.Config.GlobalSettings.user.email_sign_by_pin, each time inside a try/catch that leaves pinMode at 0 on failure. After a post it saves the returned Discussion and Request through CdeskRepository.SaveItem. For pasted attachments, file icons and platform checks it calls CdeskApplication.CdeskInstance. It sizes and positions itself against CdeskForm.Main.

The core types now carry the Prilatix prefix. The form class is PrilatixForm, its static Main resolves through PrilatixApplication, and the tray and request code already call PrilatixApp, PrilatixRepository and PrilatixApplication.PrilatixInstance. Every old reference in this dialog now points at a type that no longer exists, so the work here is simply to follow the rename. There are no logic changes.

I could keep the file untouched with using-aliases that map the old names onto the new ones, or with thin obsolete shim classes. That would leave two names for the same thing and hide the rename from anyone reading this dialog, which works against the reason for renaming in the first place. A straight substitution is mechanical and easy to check, and it matches what the other files do. I am deliberately not touching the names that look related but are not part of the type rename. The FormServer's Cdesk property, the "cdesk_" translation keys, the "CDESK" strings and CdeskSyncDialog are all unchanged in the neighbouring code. Renaming them would reach into resources and other files and could change what users see.

Each replacement must keep the exact member path. Config.User, Config.GlobalSettings.user, SaveItem<T>, ConvertUrlFromPasteboard, GetIcon, GetPlatform, and Main with its Width, Height, Location and LogicalParent all stay the same. The conditions around them stay identical. The original sender is shown as "name (email)", or the e-mail alone when to_name is empty. DialogDiscussionNote picks the internal sender. The FocusBox is added only on Windows. The splitter collapse uses the 10000 minimum size on Mac. The placement math stays at 100 px in from the right and 100 px down, with the client size capped by FormHelper.MDICLIENT_MAX_LAYOUT_WIDTH and 768. The swallowing try/catch blocks around pinMode and ClientSize are left exactly as they are.

Beyond this file, anything else still naming CdeskApp, CdeskRepository, CdeskApplication, CdeskForm or CdeskLogger has to move too. The tray, the main form and the request model are already done. I still need to search the rest of the project, including XAML or designer files and platform-specific projects, for leftover references, because a single one breaks the build.

The first check is that the solution compiles with no remaining old identifiers. Behaviourally, a test should confirm that fromEmail is still "name (email)" or the bare email when keep-original-sender is on, and the internal or customer sender otherwise. It should also confirm that insertedby equals the configured user id and that a missing GlobalSettings still yields pinMode 0. On the UI side, I want to open the dialog on Mac and Windows and confirm the placement relative to the main window and the expand/collapse splitter behaviour are unchanged.